The generated test scene leaves most pointer interactions unwired, so tests reach past the UI and call handlers directly. Right clicks on rooms and locations do nothing. Hovering the top bar counters, the market icon, research types, bonuses, the achievement announcement, the assistant's buttons or the bee girl shows no tooltip. Several controls also sit outside the panels that should hide them, such as the achievement Activate button and the rooms' bee buttons. The scene should wire these events as the Inspector does and nest those controls correctly, so tests can drive real hovers and clicks and catch wiring gaps.

Today the scene builder wires buttons through onClick and persistent calls, but it adds no pointer events. A room's Normal object gets a Button that calls SetRoom, and a location's gets one that calls SetLocation. Nothing handles a right click, hover or exit. That is why the tests press the mouse button and then call RoomPanel.ReturnAllBee, ReturnAllBeeFromLocation, SetEnergogelToolTipText, SetMarketToolTipText or CompleteAchievementPanel.SetToolTipText themselves. Those tests pass even when the scene never connects the handler to anything. Some controls are also created loose on their parent. ActivateButton hangs directly off the achievements panel. The bee buttons of rooms and locations have no BeeAddPanel around them, and the top bar counters have no TopPanel. So hiding the parent panel hides nothing, and the navigation test has to switch Activate on and off by hand.

The game wires these interactions as EventTrigger entries with persistent calls, so I add a small helper that does the same. It gets or adds the EventTrigger on an object and finds the entry for the event type, creating one if it is missing. It then appends the call through the existing Wire. Reusing one entry per event type matters: several handlers share a PointerEnter, and a second entry for the same type would be untidy and unlike the Inspector's output. I also add a second helper for tooltips. It appends EnableToolTip on enter and DisableToolTip on exit. Because calls run in the order they are added, I always wire the text setter first and the tooltip helper after it. That way the text is written before the tooltip appears. Adding IPointerEnterHandler components of my own is the other option, but it would test a path the game never takes.

On rooms, PointerClick calls ReturnAllBee, and PointerEnter and PointerExit call RoomTouchOn and RoomTouchOff. The left click still goes through the Button to SetRoom. The tests expect a left click on a location only to open it, so ReturnAllBee and ReturnAllBeeFromLocation probably check the mouse button themselves. I still need to confirm that in RoomPanel before relying on it. Locations additionally show their name through SetToolTipLocation and hide it on exit. Research type toggles call SetToolTip with "RESEARCH_TYPE_" plus the index, and the bee girl's video calls SetToolTip with an empty key. For that one, the interface panel probably falls back to its stored girl line. The bonus prefab cannot reference the scene's interface panel, so it uses its own BonusPrefabScript for both the text and the enable/disable calls. The assistant's buttons call SetButton1 and SetButton2 on hover.

For the hierarchy, ActivateButton moves into an ActiveAchievementPanel part that also holds the icon, border and description, so it is hidden until an achievement is chosen. Non-queen rooms and locations get a BeeAddPanel holding their bee buttons. The queen's room leaves BeeAddPanel and all four buttons unfilled, so those fields stay null. On the interface panel, a TopPanel holds the counters, and a WoundedBeePanel under it holds WoundedBeeCount. The energogel, crystals, biomaterial, parts and bee counters and the market icon then get their tooltip handlers.

BuildRoomPanel and BuildBeeGirlPanel now need the interface panel, so the calls in the main build pass it along. The InterfacePanel is already built before both of them. The completion announcement is wired after its Fill, next to the others.

Tests should trigger real events instead of calling handlers. A shared Play.Hover, Leave and RightClick replace the private Hover in the start tests. The tests should then check several outcomes. Hovering a counter fills ToolTipText and activates ToolTip, and leaving deactivates it. Right clicks on a room fill it and then empty it. On a location, a right click first takes its bees out and a second sends every free bee, leaving BtnBeeAdd not interactable. The queen's BtnBeeAdd is null, and an idle laboratory's is inactive in the hierarchy. Activate stays hidden until a toggle is chosen. Research type and bee girl hovers show the localized text.